Accepting a gift from a friend pays out its reward, but the gift stays in the pending gift list afterwards. It can then be accepted again and pay out again. An accepted gift should leave the list so that each gift pays exactly once.

Right now RequestsManager.AcceptGift reads giftList[giftListIndex], applies the reward for that gift type, and leaves the entry where it is. The comment even states that the gift stays in the list after being accepted, so nothing stops the same index from paying again. My fix is to remove the entry right after reading it, with giftList.RemoveAt(giftListIndex), before the reward switch runs. An index outside the list still throws at the lookup, the same as before. I could have marked gifts as used instead, but removing them keeps the list equal to what is still pending. I also need to update the comment.

The existing test adds five gifts, one per type, and accepts type − 1 each time. That only worked because nothing was ever removed. Once accepting removes the gift, each newly added gift sits at index 0, so the test must accept index 0. It should then assert that giftList is empty, and keep the money and ammo checks so that each reward is shown to land exactly once.